The ending test for her pocket-money question only checks the pocket-money bubble. It leaves untested the bubbles for her sickness and for being too thin on a diet, which show up before it. We want the test to put her in both states, a disease and 20 kg. It should check that each bubble appears in order, that clicking it makes her say her line, and that the click then moves on to the next bubble.

Right now HerPocketMoneyQuestionTakesTheAnswerClicked sets age 12, arState4[9] to 60, day 5 and byDietType 4. It then waits up to 25 seconds for the "용돈" bubble, clicks it and checks the dialog text. None of the earlier bubbles are forced, so the test never touches the sickness and thinness bubbles. It also depends on whatever state happens to come first. The other test files are being extended the same way: for weight and talk bubbles in the room tests, and for the misdeed bubble after the hospital in the town tests. So I'll add the missing bubbles here too.

I'll set byDisease to 10 and arState2[3] to 20000, which I read as 20 kg. Then I'll go through the "질병" and "마름" bubbles in that order. For each one I wait up to 25 seconds for the label, click RoomInfo/Bubble, and wait up to 5 seconds for the NGDialog(Clone)/Talk text to match her line. After that the pocket-money part runs as before. The order matters: a click has to advance the bubble to the next one, or the later waits fail. I still need to check that diet type 4 together with 20 kg really counts as thin, and that a disease of 10 is enough to trigger the sickness bubble.